The green kara-toru state does not survive quitting and relaunching. The save routine writes it under a key that does not match the naming of its sibling keys, so the value is probably never read back. Saving should use the consistent key so the progress restores.

The save block in QuitingScript writes each green item with PlayerPrefs.SetInt under a key built as the item name plus "Save": GreenBallToruSave, GreenLightToruSave, GreenLightToruOnSave, GreenCubeInSave. The kara-toru entry breaks that pattern. It carries a stray "Get" prefix, evidently copied from the getter name ItemsScript.GetGreenKaraToru, and so it is stored as "GetGreenKaraToruSave". The loading side probably follows the same convention and reads "GreenKaraToruSave", which means the saved value lands in an orphan key and the load falls back to its default.

I'll rename the key in the save call. That fits the sibling keys and is likely what the loader expects, so I need to look at the load code and confirm it uses "GreenKaraToruSave". If it turns out the loader also uses the Get-prefixed name, I'll align both sides on the clean name instead.

Existing players may have a value stored only under the old key. That value is lost unless a one-time migration reads it, which I'll weigh against how the rest of the save data is handled.

A test should set GreenKaraToru, run the save, then load, and check that the value round-trips.